The 3D model wrapper for user study results has gaps. Vector results cannot be constructed from their magnitude handle plus the three component handles. The two-argument `SetUnit` on user studies forwards to a three-argument overload with a `convertValues` flag, but that overload is missing, so callers cannot choose whether stored values are converted. The magnitude computation should also resolve `Sqrt` unambiguously inside this namespace.

Right now `VectorStudyResult` holds `resultHandleX`, `resultHandleY` and `resultHandleZ` but has no way to set them at creation. I'm adding an internal constructor that takes the overall result handle, passes it to the base, and stores the three component handles. The module-filling loops call `Math.Sqrt`, and inside `SelroLia.Model.Model3D` the name `Math` probably clashes with something in the model namespaces. Writing `System.Math.Sqrt` fixes the lookup without changing the arithmetic: the module is still the square root of x² + y² + z², cast to float.

`SetUnit(result, unit)` already calls `SetUnit(result, unit, true)`, so the overload with the flag has to exist. It passes `m_handle`, the result's `HandleForGet` as a `CTF3DExternalEntity*`, the unit's native object and the flag to `Module1.SetUserStudyResultUnit`. It then calls `GC.KeepAlive(this)` so the wrapper is not collected during the native call. I'm following the KeepAlive style the neighbouring wrappers use. I'm not adding a null check on `result` or `unit`, because nearby overloads don't have one either, though that is worth a look later. A test should check that the two-argument call behaves the same as passing `true`, that `false` changes the unit without converting values, and that the vector module matches the component magnitudes.